When a product item is saved, its IPI CST is always set to the entry-side exempt code (02), even though the invoice is a sale. Outgoing items should carry the output-side exempt IPI code (52) so the notes have a consistent CST.

Right now the code that sets each tax's CST on save, whatever the hidden tax tabs contain, assigns eCST_IPI.EntradaIsenta to _ipi.CST. That is code 2, an entry (purchase) code. The flow builds sale notes ("Venda" goes into montaNota), so the IPI exemption should be the output-side one. The eCST_IPI enum simply has no member for 52 yet. It lists 0, 2, 49, 50 and 99. I'll add SaidaIsenta = 52 between SaidaTributada and OutrasSaidas. Then I'll point the hard-coded assignment at it. This keeps the same pattern as the ICMS and PIS defaults, and I don't need to start reading the hidden tab.

The existing save test clicks btnSalvar_Click and checks the unit value. I'll add an assertion that produto.ItemNfe.IPI.CST casts to 52. That pins down the numeric value that gets serialized, not just the enum name. Anything else that maps eCST_IPI to the XML or to regime tables probably needs a look, so 52 is handled there too.